The CAC check messages, such as the one for invalid use of placeholder colors in the search row, are currently reported with the combined kind "error plus check". That looks the same as any other check error, so anything that consumes evidence messages cannot tell CAC results apart from the rest. I want every CAC message to carry its own dedicated message kind, so CAC findings can be recognised, filtered and shown as their own category. The other message properties and behaviour must stay as they are.

Right now each constructor of CAC_InvalidUseOfPlaceholderColorsInSearchRowMessage passes EvidenceMessageKind.Error | EvidenceMessageKind.Check to the EvidenceMessage base, together with CACheckMessageKind.CAC_InvalidUseOfPlaceholderColorsInSearchRow and true. The sibling CAC messages do the same: invalid symbol entry, invalid data entries, empty positions in color columns, invalid symbol combination, and racking type for transfer, which passes false. With that flag combination, the kind alone cannot distinguish a CAC finding from a generic check error. Only the CACheckMessageKind can, and consumers probably filter on the kind.

I will pass a single EvidenceMessageKind.CAC in all three overloads. I won't add another flag to the existing Error | Check combination, because a dedicated value gives one place to classify these messages. That value has to exist in the enum, and I still need to check whether it implies error severity. Any code that tests for the Error or Check bits, or that maps kinds to icons or severity, has to be reviewed. Otherwise CAC messages could quietly drop out of error counts or views. The other arguments stay as they are: the CACheckMessageKind, the boolean (false for the racking one), the pin handling and the DevelopmentMessage. Every constructor overload must change together, or one code path would still report the old kind.

A test should build each CAC message through every overload and check that Kind equals EvidenceMessageKind.CAC and the CACheckMessageKind is unchanged. It should also confirm that the pin behaviour still holds: a null position adds no pin, and the single-position overload adds exactly one pin with a null control data kind.